The quaternion slerp helper still refers to the components of C as ao, ap, aq and ar. Those names are unclear, and the component fields are being renamed to x, y, z and w, so the helper has to use the new names or it will no longer compile.

Slerp takes the dot product of a and b and flips the sign when the dot is below zero, so the shorter arc is taken. It then computes the weights wa and wb, using a sine ratio when that branch applies, and builds a new C from the weighted components. The math is fine. The only problem is the component names ao, ap, aq and ar. They say nothing about which axis is which. Since C's fields now go by x, y, z, w, every access here has to be updated. The obvious mapping is ao→x, ap→y, aq→z, ar→w, and it matches the order of the constructor arguments.

I am only renaming accessors. The formula, the order of operations and the sign handling all stay the same, so the interpolated values should be identical. Other places that read C's fields probably need the same rename, and I still need to check them. A test should pin down known slerp results: t = 0 returns a, t = 1 returns b, and the negative-dot case takes the short path.